When the report server root folder is configured with a trailing slash, or is just "/", the reports tree breaks. Joining a node filter produces a path with a doubled slash, and reports in the folder no longer match and are left out. Any root folder setting, with or without a trailing slash, should list the reports correctly.

Today the code builds the starting folder by appending "/" and the filter to ReportHelper.RootFolder. The filter's leading slashes are already trimmed, but the root's trailing slash is not. LoadReports then keeps a CatalogItem only if its Path equals folder + "/" + item.Name, compared case-insensitively. If the folder ends in "/", and the root "/" always does, the expected path gets "//" and no item ever matches. So the tree comes up empty or is missing whole branches. I trim trailing slashes from the folder at both joins instead of changing how paths are compared. Building the path the same way the server reports item paths keeps the exact equality check.

For the edge cases, a root of "/" trims to empty, so the join gives "/name", which is right. A root with no trailing slash behaves as before. Other places that join paths onto folder probably need the same check. A test should cover roots "/", "/Reports" and "/Reports/", each with and without a nodesFilter, and confirm the expected items load.